IOffsetSettings describes its text and notifications as a label with a getter/setter pair plus adjust and reset events exposed as Add/Remove method pairs. That naming no longer matches what the view offers. The contract should instead expose a caption property and two events: one for the action button being clicked and one for the inputs changing. Callers should then be able to use ordinary property and event syntax.

Today IOffsetSettings has GetLabelText/SetLabelText and four methods, AddAdjusted, RemoveAdjusted, AddReset and RemoveReset, that wrap plain EventHandler subscriptions. Those pairs do nothing a C# property or event doesn't do natively. The names "adjusted" and "reset" also probably don't say what the view actually raises, which is an action click and a change to its inputs. I'm replacing the label pair with a Caption property that has both get and set, and the four methods with event EventHandler ActionClicked and InputsChanged. I'm updating the summary to match and keeping the note to unsubscribe with the same handler. I'm leaving the spacing, margin, thickness, invert and smooth accessors as methods to limit the change.

Every implementer of IOffsetSettings now has to supply Caption and the two events. Every presenter that called the old methods has to switch to += and -=, and those call sites still need a look. A test should check three things on an implementation: setting Caption is readable back, each event fires on its own trigger, and removing the same handler stops further calls.